The test that checks a failed price request creates no Aufwandspreisanfrage documents asserts a total count of zero. That breaks whenever the database already holds such documents from other tests or seed data. The test should check that the failed call adds none.

Right now the test sets up a price tier, expects `FremdleistungController.PreisAnfrageAuslösen` to throw an `ApplicationException`, and then asserts that the number of `EinkaufBeleg` rows with `BelegTyp` Aufwandspreisanfrage equals "0". That assumes an empty table. It is probably fragile when the test shares a database with other tests, or when leftover data from earlier runs already holds such requests. What I really want to prove is that the failed call rolls back or never writes a request, not that none exist at all.

So I take the count just before the call and compare it with the count afterwards. I build the query once as a string with the enum value cast to int and pass it to `Db.gettext` both times, so both reads are exactly the same query. I drop the `@t` parameter form; inlining a constant int is harmless here. The assertion now pins down "no new row". It still works when the table starts empty.